The class generator leaks WMI resources. Every time the class list is built, the searcher, the collections it returns, and each class object it yields are left for the finalizer. The same happens with the root ManagementClass and its subclass enumeration. These are COM-backed objects, and holding them until garbage collection wastes handles and memory on every lookup. The retrieval code should release each WMI object promptly once its class name has been read. The lists it returns must stay the same.

Today the all-classes query creates a ManagementObjectSearcher for "select * from meta_class" and iterates mos.Get() directly. It never disposes the searcher, the returned ManagementObjectCollection, or the ManagementClass items. The shallow-subclass path under root\CIMV2 has the same problem: it builds a ManagementClass, calls GetSubclasses with EnumerateDeep set to false, and drops everything after reading "__Class". All of these types implement IDisposable and wrap COM objects, so the cleanup currently depends on the finalizer. I'll use using declarations for the searcher, the root class and both collections. Pulling each collection into a local is what lets it be disposed at all.

Inside the loops I wrap each item in a using block. The collection does not dispose the items it hands out, so disposing only the collection would still leak one object per class. The iteration variable can't be reassigned, so a block over it is the simplest form. The string is read and added before disposal, so the order and contents of the results don't change. The LINQ query at the end runs over the plain string collection, so disposing the WMI objects before returning is fine. The existing catch around the first query still applies, and disposal also runs on the exception path. A test should confirm that both methods return the same class names as before, and that repeated calls don't keep building up undisposed WMI objects.